In the ERP "send invoices to the tax system" screen, a user has no way to fix an invoice, one of its lines, or the company's tax settings when a submission is missing data or rejected. They have to leave the screen to do it. The user should be able to open these editors straight from the selected row. Unsent or failed invoices should open for editing, and sent or accepted ones should open read-only.

The shared send-invoices base form is adding three buttons: edit invoice, edit invoice line, and edit app settings. Its click handlers read the RowID from the current row of dgvInvoiceH or dgvInvoiceD. They pick the form mode from cboTP_Fix_SendStatus: statuses 1 and 4 give ویرایش (edit), and anything else gives نمایش (view). They then call three abstract hooks. The base stays ignorant of concrete ERP forms because each module supplies its own editors. So this ERP subclass has to override Open_EditInvoiceD, Open_EditInvoice and Open_EditGN_AppSetting. POS hides the buttons and leaves its overrides empty.

For the ERP overrides, I create FrmEditInvoiceD, FrmEditInvoice and FrmEditGN_AppSetting and pass them InvoiceType_, RowID_, the company ID and formMode as each form needs. I set CalledForm to this so the editor can probably refresh the grid after saving, which still needs a look. Each form opens with ShowDialog. The line-editor test should check three things. A bad currency amount like "12x" must be refused with its message. Persian digits must be accepted. A currency chosen in the picker, along with the cfee and odam values, must actually be saved.